The thumbnail list control's private callbacks have misleading names. The CacheItemContainers property-changed callback is called CacheItemCotainers, which is misspelled and reads like a member rather than a handler. The art-page notifier handler is named m_NotifierARTPage_ValueChanged, which looks like a field. We want names that say what each handler responds to, so the code is easier to read and search, with no change in behaviour.

In ImGearThumbnailList, the CacheItemContainersProperty registration passes a PropertyChangedCallback named CacheItemCotainers. The name is misspelled and does not read as a change handler. Elsewhere, whenever SelectedPageDisplay is rebuilt, artPageNotifier subscribes and unsubscribes m_NotifierARTPage_ValueChanged. That name uses an m_ field prefix and odd casing even though it is a method. I'm renaming the first to OnCacheItemContainersChanged, matching the usual OnXxxChanged pattern for dependency property callbacks. I'm renaming the second to ArtPageNotifier_ValueChanged, the standard source_Event form that matches the artPageNotifier field. The same cleanup also touches sibling files: the adapter's items_Changed becomes OnItemsSourceChanged, and a backing field is renamed.

Both methods are private, so the only references are inside this class. The callback is referenced once in the PropertyMetadata constructor. The handler is referenced in both the -= and += lines, and both must change together. If only one changed, the other line would name a method that no longer exists and the class would not compile. The method bodies stay as they are, so behaviour is the same. I'll still search the project for the old names in case reflection or XAML uses them, though that is unlikely for private members. No new test is needed. A build is enough, plus checking that toggling CacheItemContainers to false and changing the art page still reach these handlers.